When the app is minimized or resumed after a level has already finished, the level-tracking handlers still run as if the level were in progress. This records or restores stale progress data for a completed level. Minimize and resume should only affect tracking while a level is actually being played.

Right now Instance_AppMinimized and Instance_AppResumed only check gameStarted. On minimize, it gathers objective progress and state through TrackingHelperFunctions.GetObjectiveProgressAndState. On resume, it opens a LocalStorageAccessor<LevelFinishedArgs> on "LevelTrackingData". gameStarted probably stays true after the level ends, so backgrounding the app on the results screen still captures and persists tracking data for a level that is already finished. That can produce a duplicate or misleading level-finished record.

The class already tracks levelFinished, so the simplest fix is to require both gameStarted and !levelFinished in both handlers. Resetting gameStarted at level end would be the other option, but other code may rely on it, and that still needs a look. Both handlers should get the same guard so minimize and resume stay symmetric. A test should minimize and resume after the level finishes and confirm that no tracking data is written or read. It should also confirm that minimizing mid-level still stores progress.